When a player leaves a party at the moment the leader's connection has just been reset, as when a client crashes, the server misbehaves. The failed send to the leader closes that link in the middle of the leave, and the close walks a party that has already been emptied. Leaving should still end the party cleanly for both players: the leader's link closes, the leader is out of the party, and the party disappears from the screen.

Today the leave notifies the other members, and a send that fails on a dead socket closes that session on the spot. That close runs its own party cleanup against a party the leave is still tearing down, so it walks an emptied member list. The fix belongs on the server side, probably in the code that handles a failed send. It should mark the link as dead and close it after LeaveParty returns, not re-enter party code from inside it. I prefer deferring the close over guarding every party walk against an empty list, because deferring fixes the re-entrancy in one place.

To reproduce this in a test, I give Peer a way to reset its connection, with linger on and a zero timeout, rather than closing it gracefully. Then, while holding run.Server.Lock, I reset Bob and sleep briefly so the reset reaches the server, whose receive thread then waits on the lock. Still under the lock, I call LeaveParty for the player. The test should then require two things: Bob's Session and Party both end up null, and "PartyMember(Clone)" vanishes from the screen. That last check needs a WaitFor overload that takes a condition, so I add one that the existing text-based WaitFor calls.